The extension helper classes in the RevitTagging namespace carry helpers that nothing uses any more: a sorted element-id string builder, a multi-leader tag check, and a list rotation routine. They add noise and maintenance burden, so they should go and leave the behaviour that is in use unchanged.

In this file, ToSortedIdString orders ElementIds by CurveProvider.GetIdValue and joins them with a separator taken from StringTable. IsMultiLeaderTag looks the id up in the document and reports whether it is an IndependentTag with MultiLeader set. In the other helper file, RotateItems rotates a List in place. It throws DivideByZeroException on an empty list, and a negative d that is an exact multiple of Count produces a full copy that is then removed again. I take these to be dead code that probably lost its callers when other code changed. The cleaner step is to delete them rather than fix RotateItems's quirks.

Before I delete anything I search the whole solution for each name. The search has to cover extension-method call syntax and any reflection or string lookups, and if a call site turns up I must rework it. GetDocumentName, IsPrintableView, GetDocumentTitle and the rest stay as they are. A test here is mostly that the build compiles and the existing tagging tests still pass. StringTable's entry and the CurveProvider usage may become unused too, so they are worth checking afterwards.